The tests need to drive the forms' private event handlers: key presses, tray-icon clicks, mouse drags and grid button clicks. Today every test file does this with its own copy of the reflection call. The key help tests keep a private helper for it, and the view, aggregate view, filer and bar tests spell out the full GetType/GetMethod/Invoke line every time. There should be one shared way across the test project to run a form's own handler. That way the tests read plainly and stay consistent.

Each test file repeats the same thing right now. It looks up a private instance method by name with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it with a sender and event args. Key_Help_Tests wraps this in a private Shared Raise that always passes the form as sender. The other files inline the whole expression, each tied to its own concrete form type. So every file imports System.Reflection, and the call shape drifts from file to file. I plan to add one Friend module helper next to the assembly-level CollectionBehavior attribute. It takes the form, the handler name, the sender and the event args, and uses wkForm.GetType() instead of a hard-coded type, so a single routine covers Access_History_Key_Form, History_View_Form, History_Aggregate_View_Form, History_Menu_Form and History_Form.

I am keeping the sender as an explicit argument instead of copying Raise's form-as-sender shortcut. The grid CellContentClick handlers are called with the DataGridView as sender, and that must still work. With the helper in place, the Raise method and the System.Reflection imports come out of these files. I should check that no other use of that namespace remains in those files. The tests should behave exactly as before: the tray-click, drag and grid-button tests pass unchanged. GetType() returns the runtime type, so if a form is ever subclassed, a private handler declared on the base type would not be found. That is worth keeping in mind, but none of the calls here seem to need it.